The club/faction activity code clutters nearly every handler with casts that do nothing. The local player is fetched with LocalPlayer.GetInstance() and then cast to Player just to read its id. RPC fields such as level, title, signin_times and contribute are cast to types they are probably already typed as. List elements are cast with `as` to their own element type, and constant flags are written as (sbyte)1. Strip the redundant casts from this file and its callers so the handlers are easier to read and review. Runtime behaviour must stay exactly the same.

Today the club manager reaches the local player's id in more than twenty places through (LocalPlayer.GetInstance() as Player).GetId(). That covers the contribution, title, sign-in, master-abdicate, promotion, leave, join and announce handlers, plus GetJoinTime and the roleFactionChanged and titleChanged callbacks. It also assigns diff.Level = (sbyte)re.level in several reply handlers. It converts info.signin_times and notify.contribute with (int). It casts input[i] to FactionInfoBrief with `as` while iterating a list, wraps notify.factionid in (long) and calls RequestSender.SendFactionInfo(id, (sbyte)1). The other files touched alongside carry the same habits: ((Player)LocalPlayer.GetInstance()).GetId(), `as GStageRank` and `as DanceModeQuestion` on list elements, (sbyte) flag literals, and typed nulls in tableCache.Add.

None of these casts carry meaning if the types already line up. The intent is that LocalPlayer.GetInstance() exposes GetId() directly, that RPC vectors are generically typed so indexing already yields the element type, and that the level, title and counter fields already have types the destinations accept. I still need to confirm each of these before dropping a cast, because in C# a removed narrowing cast is a compile error rather than a silent change. The compiler is therefore the main guard: if re.level were wider than ClubInfo.Level, the build would fail instead of truncating.

I am removing the casts in place rather than adding a helper such as a cached local-player-id accessor. A helper would be a new abstraction for what is, once the cast is gone, already a single short call. It would also spread the change into behaviour territory, since caching the id could go stale across relogin. Plain removal keeps every call site evaluating exactly what it did before.

There are a few edge cases to think through. The old `as Player` form would give null, and a NullReferenceException on GetId(), if the instance were not a Player. The new form calls GetId() on whatever GetInstance() returns, so that failure mode goes away rather than changes, and I should check no code relied on it. For SendFactionInfo(id, 1) and the SendFactionApplyDefault and SendFactionInvite calls, an int constant that fits converts implicitly to sbyte. The overload picked should stay the same, but I should confirm there is no int overload that would now win. For (int)this.CurrentTitle() != info.title, a byte field promotes to int, so the comparison is unchanged. In GetRemainingContribution, the int difference converts implicitly to float for Mathf.Max, so the result is the same. The null entries in tableCache.Add resolve to the dictionary's value type, so the explicit cast there is also redundant.

Beyond this file, the same cleanup has to happen in the club controller (OpenMemberMenu, OnDonateResult, the faction search loop), the stage rank controller, the play-room answer dialog and RankManager, so the pattern does not linger. Other call sites elsewhere in the project probably use the same cast and are worth a search.

A test should pin down that behaviour is identical. The local player's id reported to roleFactionChanged, titleChanged and contributionChanged must equal the id the player holds. A club's Level after a faction info or list reply must equal the level in the reply. HandleContributeNotify must add notify.contribute to selfContribution, to the member's contribution_total and to the faction's Contribution. SendFactionInfo must still go out with flag 1 after an abdication or when the master leaves. Signin_times must still land in signInTimes and raise signInChanged when it differs.